The session execution policy still checks task actions under their old names, which no longer match the current action set. It should use the current names so that closes and workstation backups stay on the execution computer, and only notifications fire automatically elsewhere.

Today the policy handles two cases. For a manual run it returns null unless the action is ScheduledClose or WorkstationBackup. For those two it returns a message naming the executor. For an automatic run, anything other than Reminder gets "Executed by the execution computer (…)". The SessionTaskAction enum now uses CloseBracket, BackupWorkstation and ApplyWindowPositions, so these checks name members that probably no longer exist. I believe Reminder has become Notification, but I should confirm that in the enum. I'll update the comparisons to the current names and keep the logic and messages the same. I could add old-name aliases to the enum instead, but duplicate values would muddy switches and stored values. The scheduler (AbsoluteTime becomes LocalTime, WindowPositionRestore becomes ApplyWindowPositions) and ScheduledCloseService need the same renames.

The enum is also gaining WorkspaceSnapshot, DiagnosticBundle and LayoutRestore. Under this policy they fall through to the defaults: a manual run is allowed anywhere, and an automatic run is left to the executor. That deserves a look, but this change does not decide it. Tests should cover four cases. A manual CloseBracket or BackupWorkstation run on a non-executor returns the executor message, and a manual ApplyPreset run returns null. An automatic Notification returns null, and any other automatic action returns the "Executed by" message.